Assigning a field's default value to an unset field on these generated protobuf messages does nothing today. Setting nucleusid or num_results to 0, or hidden or exclude_reported to false, leaves the field absent, and no change notification fires. An explicit default is only stored if a different value was set first. Callers need an explicit default to be stored and serialized, just as strings already behave.

Today the numeric and boolean setters, nucleusid, num_results, hidden and exclude_reported, read the old value through the getter. The getter coalesces null to 0 or false. So when a field is unset and the caller assigns the default, oldValue equals value and the setter returns early. The nullable backing field stays null, so the field is not marked present and never goes on the wire. The comments even describe this: 0 or false is only written after some other value was stored. String setters already compare the raw field, so "" on an unset persona is stored. Numbers and bools are the odd ones out. The fix is to compare against the backing field, __pbn__nucleusid and the rest. A null backing field then never equals a concrete value, and the assignment always lands. I could special-case defaults in the comparison, but comparing the raw nullable value is simpler and matches the string setters.

Comments that describe the old skipping need rewriting. The companion messages with filter, venue, max_results, feed_type, NucleusId, IsUserBlocked and similar fields get the same treatment. The rest of the project still needs a look for any other setters that compare against the getter. Tests should check three things. First, assigning 0 or false to a fresh message marks the field present and serializes it. Second, assigning the same value twice does not store it again. Third, setting 5 and then 0 still writes 0.